The helpers in WeaponEx, like the similar ones in GearEx, CoreEx, RiskTraitEx and CharacterTraitEx, can only be called as static methods with the value passed in as the first argument. Callers want to call them directly on an enum value, as in weaponName.GetUpgradableMyEnhances() or enhanceName.GetValuesForString(level). That reads more naturally and matches how these *Ex classes are meant to be used, and existing static calls should keep working.

Right now the WeaponEx methods are plain static methods. GetUpgradableMyEnhances, GetUpgradableNotMyEnhances and the two GetValuesForString overloads each take the subject value (a WeaponNames, WeaponPassiveNames or EnhanceNames) as their first parameter. So a caller has to write WeaponEx.GetValuesForString(name, level) and cannot use member-style syntax. The class is already a non-nested static class, so marking that first parameter with `this` is enough to make these extension methods. Bodies and signatures stay the same otherwise, so existing static call sites still compile. I'm doing the same for the sibling Ex classes so the API is consistent, including GearEx's CheckBrokenGear and CoreEx, whose first parameter is an int.

One edge case is the two GetValuesForString overloads here. They extend different enum types, so overload resolution on a receiver stays unambiguous. Making CoreEx extend int, though, puts GetValuesForString(grade, level) on every int in the namespace, and that probably needs a look for unexpected matches. A test should confirm that extension and static calls return identical arrays, including the None early-return path.